In mode 2, spraying the hose at a blot does nothing. Blots never wash off, so the house's side facing the hose never comes clean. The house cannot turn to its next side, and the level cannot end. Water hitting a blot should wear it down until it is gone.

BlotTrigger already holds a Dirty count and logs its dirt ratio. Its only other handling is for a blot hitting the mode‑2 wall. Nothing reacts to the hose's water particles. HouseScript keeps currentFaceBlotsList for the facing side and only rotates to the next side, or calls HouseClean after side 4, once that list is empty. So a blot that never leaves the list stalls the whole mode.

I will take one dirt per particle collision in OnParticleCollision. At Dirty of zero or below, the blot removes itself from HouseScript.instance.currentFaceBlotsList and destroys itself. I check with <= and not ==, and I remove before destroying. That way a burst of hits in one frame cannot leave a destroyed object in the list, and Count can still reach zero. The water needs collisions turned on, which the scene setup does.

A test should spray a blot until it is gone. It should check that the list shrinks and that the house turns its side once the list is empty.